The test that checks that keys leaving the search text unchanged (such as Shift) do not end a running search builds its own many-page PDF with a private helper in the test class. That PDF writer is only usable from this one test, and other tests that need a generated PDF with text on its pages cannot reach it. The wanted outcome is a single shared way, on the test app, to write a PDF with a given line of text per page and open it. This test should use that and stop carrying its own copy.

At present the test class has a private static helper, ManyPages, that writes a catalog, a pages tree, a Helvetica font and one content stream saying "Find the word.". It then makes count page objects that all point at that single stream, builds the xref table by hand and writes many.pdf into App.WorkDir. The test calls it with 300 and then opens the file through app.Ui and SaveLoadFile.OpenFileWithChecks. The helper is the only reason the file imports System.Collections.Generic, System.IO and System.Text. It is also tied to one fixed line, with a hard-coded stream length of 46.

I am moving this job onto the app fixture as OpenNew(name, params string[] pageLines). It gives each page its own content stream, with the /Length worked out from the content, so each page can have a different line. It writes the file into WorkDir, opens it on the UI thread and calls Settle. The test then becomes a single call, passing 300 copies of "Find the word." made with Enumerable.Repeat, and the three imports that are no longer needed go. I keep System.Linq for that call. Page objects now sit at 4 + 2i, with their stream right after them, so the Kids list and the /Contents references have to agree. That numbering is worth a careful check.

With one stream per page the file grows, but 300 short streams should still be cheap to write. The Settle after opening probably changes timing a little before Ctrl+F, which should only make the test steadier. The test itself still has to pin down what it did before: Shift pressed during the search cuts it short, the search runs again once the keys stop, and it ends without the text being changed.